Tapping the add-connection action can crash when the connection list has not been loaded yet. Instead of throwing, the command should finish and send the user to a screen. A crash on a main action breaks the flow for free users.

The command in AddConnectionViewModel first handles the custom-chart limit and shows a toast. After that, for a user who is not premium, it reads _connections.TotalCount and sends them to ConnectionPaywallViewModel once the count is 2 or more. Otherwise it goes to AddChartViewModel. _connections is probably filled by an async load, so a tap before that load finishes reaches this line with a null field and throws a NullReferenceException.

I will make this comparison null-tolerant, so that a missing collection counts as zero connections and the command continues to AddChartViewModel. I am not adding a separate "still loading" state, because that would mean changing the surrounding flow. The earlier limit check probably reads _connections too and still needs a look, since null-proofing this line does not help if that branch throws first. A test should pin down that when _connections is null, a non-premium user gets no exception and ends up on AddChartViewModel.